When ItemShowManager shows a new set of loot or active items, it empties and refills the same list the previous panel was given. A panel still holding that list sees its contents wiped and replaced. Each show call should leave the previously shown list untouched.

Both entry points, the loot one and the ActiveItems one that also stores mButtonClicked, mButtonName and mTitle, create mItemInfoList only when it is null. After that they reuse it: Clear() and then refill it. Whoever got the earlier list, probably a panel that keeps the reference, has its data cleared and overwritten in place. That is the problem. The comment in the ActiveItems path even says the clearing overwrites whatever list the panel last showed. Copying the list on the panel side would also work, but it depends on every consumer remembering to copy. Giving each call its own new list fixes this in one place.

So I allocate a new List<ShowItemInfo> on every call in both methods. I update the comment to match. The Clear() that follows becomes redundant but does no harm. The cost is one allocation per show. The null-input early returns stay as they are. A test should take the list from one show, call show again with different items, and check that the first list still holds its original entries. Whether any caller relies on the shared reference still needs a look.